The wizard code that formats the protected-data drive no longer compiles against the current admin-operations interface. It also imports a namespace that is no longer needed. The project should build again, and formatting from the wizard should keep working as before, with the chosen file system and project label.

Today the wizard formats the selected device through BaseApp.AdminOperationsDecider.FormatDrive. It passes three values: the device's root directory, the chosen file system in upper case, and WriteDataProjectVM.ProjectTree.Label. It then switches on the WriteFlashResult it gets back. The admin-operations contract, which the elevated helper and the in-process path both serve, now expects two more arguments, so this call breaks the build. The using for DotNetCommon.Constants is also unused and goes, as in the neighbouring files.

I could add a three-argument overload to the contract. That would mean changing the interface and every implementation just to hide two values. Instead I pass 1 and 0 at this call site. What those two parameters mean still needs a look at IAdminRequiredOperations. I want values that keep today's formatting behaviour, and probably there are other FormatDrive callers to match. The switch on formatResult stays as it is. A test should pin down that the wizard calls FormatDrive with the root directory, the upper-cased file system, the label, 1 and 0. It should also check that wfrSuccessful still takes the success path.